Adding an item whose key duplicates an existing one throws, but the rejected item stays in the collection's internal list. That leaves the collection inconsistent after a failed add. A failed add should leave the collection exactly as it was before the call, with the exception still reaching the caller.

The add method skips null items and items already in the list. Otherwise it appends the item to `list` before validating its key. That order is deliberate, since `OnKeyChange` must see the item already present. When the key is non-empty, `OnKeyChange(item.Key)` runs, and a duplicate key makes it throw. The exception leaves the method with the item still in `list` and `DoAdd` never called. After that the list and whatever `DoAdd` maintains disagree, and a retry with a fixed key is refused by the `list.Contains` check.

Moving the key check before `list.Add` would break the ordering that `OnKeyChange` depends on. So I'm keeping the order, wrapping the `OnKeyChange` call, removing the item on any exception and rethrowing with a bare `throw` so the stack trace is kept. The empty-key branch is left as it is. One thing still needs a look: whether `OnKeyChange` changes other state before it throws. A test should add a duplicate-keyed item, expect the exception, and then assert that the list no longer contains it and that a later valid add of the same item succeeds.